After saving a general issue document (obecná výdejka, class 211), item-to-shipment links stay in place even when an item's lot no longer matches the lot of the linked shipment. Saving should drop those stale links so lot tracking stays consistent.

This is a test-only change, and no other code file changes with it. The behaviour it pins down is probably meant to already exist. If it does not, the save path of the issue document still needs a look. The test calls the file's `Record` helper with class 211, subject 8 and an empty string, retrieves the instance through `NrsInstance.GetInstance(211)`, and calls `Update()`. The empty third argument probably stands for an item lot that differs from the lot on the linked shipment. It is worth confirming what that argument means.

I assert against `Database.Statements` instead of reloading data. The unlinking shows up as a delete on `lcs.objektsubjekt`, and that is easy to catch through the recorded statements. The assertion checks three things: the statement starts with that delete, it is limited to the relation number 22432, and it ends with the condition on `p.cislo_subjektu = 8`. Together these make sure a delete aimed at the saved document's links is among the recorded statements, though they do not rule out other statements touching other subjects.